The sorting, searching and filtering code in our generic binding list is hard to read because its local names say little or mislead. `val` is an integer comparison result in one method and a list item in another. `prop1` and `prop2` hold property values, not descriptors. `propertyType` holds an interface, not a property type. There are also `obj`, `lt`, `value1` and `_text`. I want the names to describe what each variable holds, so reviewers can follow the null handling and filter logic. Behaviour, exceptions and messages must stay exactly the same.

Right now the comparison paths read values with `prop.GetValue` or `sortPropertyValue.GetValue` into locals called `prop1` and `prop2`. Right beside them sits `prop`, which really is a `PropertyDescriptor`. A reader can easily take `prop1` for a second descriptor. The signed comparison result is held in `val`. The filter loops then reuse `val` for the current item of type `T`. So one short name means two unrelated things within a few hundred lines. Giving the values names like `value1`/`value2`, the result `comparison`, and the item `item` fixes both issues together.

The `propertyType` local is the worst of these. It is assigned the result of `GetInterface("IComparable")` on the property's type, so it holds the IComparable interface or null. It never holds the property type. The null check that throws "Filtered property must implement IComparable." only makes sense when you know that, so `comparableInterface` says what is actually tested. In the lookup loop, `obj` becomes `value`. In the filter-string splitter, `lt` becomes `clauses`, since each element is one '&'-separated clause passed to `ParseFilter`. In `StringLikeComparable`, the field `value1` and the parameter `_text` become `text` and `value`. The field is the string being searched, and the leading underscore on a parameter is out of step with the rest of the class.

I am keeping this to renames only. There is some visible duplication between the multi-criteria and single-criteria filter loops, and between the two null-aware comparison blocks. Pulling those into shared helpers is tempting, but it would mix a structural change with a naming change. A pure rename can be checked by eye, because every condition, operator and branch stays character-for-character the same apart from identifiers. That is the property I want reviewers to be able to confirm.

The main hazard is name collisions, since C# rejects a local that shadows another local or parameter in an enclosing scope. I need to check that no enclosing scope already declares `item`, `value`, `comparison`, `value1`, `value2` or `comparableInterface`. That includes the method parameters around the lookup loop, where `key` is already in use, and the lambda that takes `lhs` and `rhs`. Using `value` as a constructor parameter is fine, because it is only contextual inside property and event accessors. `text` and `value` are distinct in `StringLikeComparable`, so no `this.` qualification is needed. All of these identifiers are private or local, so callers elsewhere in the project should not be affected. I will still do a quick search to confirm that nothing reflects over the private field name.

While renaming I must not change any logic, including the ordering of the null checks. The first comparison block tests `value1` for null before `value2`, and the sort lambda first tests whether both are null. Every `filteredValues.Add` call should receive the same item it did before, just under the new name.

For tests, the existing behaviour should be pinned before and after. That means ascending and descending sorts over data that includes null property values, and a find by property and key. It also means filtering with the equal, greater-than, less-than and Like operators, where Like is case-insensitive substring matching. A combined filter split on '&' should be covered, along with a filter on a property that does not implement IComparable, which should still throw InvalidOperationException with the same message. If these pass unchanged, the rename has kept behaviour identical.